The print routines in the report-printing code loop over output pages using a loop counter called `i1`. That name says nothing about what it counts, even though it is also used to build the "页：x/y" page number in the footer. The loops should read clearly as page loops so the page-numbering logic is easy to follow and maintain. Printed output must not change.

Two methods in this class work out `printCount`, the number of pages, from `peopleList.Count`. One divides by `printMaxCount` and the other by `row`, and each rounds up when there is a remainder. Each then loops with `for (int i1 = 0; i1 < printCount; i1++)` and draws one bitmap of 2008 × 2917 scaled by `printIndex` per pass. In the second method, `i1` also feeds the footer string as `(i1 + 1) + "/" + printCount`. So the counter really is a zero-based page index. The name `i1` hides that, and it makes the footer arithmetic look arbitrary. I'll rename it to `pageIndex` in both loop headers and in the footer expression. I won't add a helper or change the loop shape, because this is purely about readability.

The risk is missing a use of `i1` somewhere inside these long loop bodies. The first method's body probably uses it to offset into `peopleList` per page, and the second's may too. Every remaining reference in both loops needs a look, and the compiler will flag any that stay. There is no behavioural change, so a test only has to confirm that the footer still reads 1/N through N/N and that the people shown on each page are the same as before.